Under Mono on Linux the editor misbehaves. The right-hand toolbar spreads horizontally across the whole editor width. The filter-file label and the file tree break because paths use forward slashes rather than backslashes. The editor should lay out and handle paths correctly on both platforms.

In the form's load code, the toolstrips get fixed locations. ToolStrip2 is left with whatever layout Mono derives once Dock is None, and Mono stacks it horizontally. I'll set its LayoutStyle to VerticalStackWithOverflow explicitly so it stays a narrow column. The label logic calls Dir(My.Settings.FilterFile) and then takes a Substring from LastIndexOf("\"). With a Unix path that index is -1, so Substring(-1) throws. I'll split on either separator with LastIndexOfAny("\/"). I'll also guard against an empty FilterFile before calling Dir, because an empty setting shouldn't set the label at all.

The same backslash assumption sits in the TextChanged comparison, the tree building, gteFile, gteFoundItem, Syntaxfilter, TextureViewer and the external-tool launcher. All of them need the same split. The launcher's "\Scripts" search should normalise slashes first. A test should start the GUI, set a slash-separated FilterFile, and check that Label1 shows "/name.src" and that ToolStrip2 is laid out vertically.